Several public methods of this graphics service use bare numbers as default arguments: 28 for the texture format in GetMsaaQualityLevels and ResolveMsaaTarget, and 4 for the primitive topology in Setup3DPipeline. Anyone reading a signature or seeing it in IntelliSense has to look up what 28 or 4 means, and ResolveMsaaTarget writes the same value as 28u, so the two spots look different. The defaults should read as their named DXGI format and D3D11 topology, with no change in behaviour for callers who rely on them.

Right now GetMsaaQualityLevels defaults `format` to 28 and ResolveMsaaTarget defaults it to 28u. Both mean the RGBA8 unorm DXGI format, which is what the MSAA check and the resolve expect by default. Setup3DPipeline defaults `topology` to 4, which is the D3D11 triangle-list topology. The values are correct. The trouble is that they are unexplained literals, and the two format defaults are written in different styles. I want each signature to say what it means.

I'm swapping the literals for the named constants DXGI_FORMAT_R8G8B8A8_UNORM and D3D11_PRIMITIVE_TOPOLOGY_TRIANGLELIST. No other file changes, so these names have to be reachable from this class already. I still need to confirm they are declared as `const` of type uint, or a type that converts implicitly to uint. C# only allows compile-time constants as default parameter values, so a `static readonly` field would not compile. I also need to confirm their values really are 28 and 4. If the constant is the wrong one, the default changes without any warning. I'm not adding overloads or an enum parameter, because either would change the public signatures. Named constants keep the exact same ABI.

Default values are baked into call sites at compile time, so existing binaries keep passing 28 and 4 either way. Recompiled callers should get the same numbers as long as the constants match. It's probably also worth scanning the rest of the file for other raw 28 or 4 arguments passed to D3D calls. A small test could check the defaults through reflection: ParameterInfo.DefaultValue for `format` on both methods should be 28u, and for `topology` should be 4u.